The response wrapper classes that the WeiXin menu handlers serialize to JSON have opaque two-letter names, bo and bp. Elsewhere in the web project there are similar ones, bn for the quick-reply success/failed counts and cl for paged question lists. Nothing about these names tells a reader what the object carries, so anyone maintaining the handlers has to go find the class definition each time. The wrappers should have names that describe their content: a message-only result, and a state-plus-message result. The JSON sent to clients must stay exactly the same.

In this handler, the branch that loads the current menu writes a bo<string> when the list is null. The text comes from LanguageHelper.GetKey("HistoryData_meunnull", ""), falling back to an empty string. The delete-menu branch and the create-menu branch each build a bp<bool, string>. On the happy path they pass whether errmsg equals "ok" along with the errmsg text. In their catch blocks they pass false and ex.Message. The class definitions already carry doc comments saying what each one is: a menu-interface prompt message, and a success flag plus prompt message. The only thing wrong is the names.

I'm renaming bo to MsgResult and bp to StateMsg. In the same pass, bn becomes SuccessFailed and cl becomes PageCountList. I'm keeping the generic parameters and constructor signatures as they are rather than collapsing them into concrete non-generic types. Changing the shape would widen the change and could affect other call sites. A pure rename leaves all behavior alone. JavaScriptSerializer serializes public members, not the type name. That means the JSON for these responses depends on the properties such as msg and state, which remain as they are, and client script reading them should see no difference.

Besides this handler, the class definitions need renaming along with their constructors. The quick-reply handler that builds bn and the training question paging code that builds cl also need updating. The compiler will flag any use I miss. Still, I should search the project for remaining bo<, bp<, bn< and cl< references, including any .aspx or inline code that isn't compiled until runtime. A useful test calls the delete-menu and create-menu paths, and the null-menu path, and checks that the serialized JSON strings match what the old classes produced: the same keys with the same values.